A validation rule instance that is reused across evaluations reports a stale failure code. After one check fails with some code, a later failure on the same instance can still carry the earlier code. Each failure should report the code of the check that actually failed, so callers get accurate messages.

In this identifier-format rule, _failureCode starts as InvalidAccountIdForDictionaryAccount. Evaluate and the ValidAccountIdentifierType helper overwrite it on their failing paths, and nothing resets it. So when the regex.IsMatch check against value.Identifier fails, the code returned is whatever an earlier evaluation left behind. The parent alphanumeric rule has the same flaw with _defaultFailureCode. I want every failing path to set its own code right before it returns false. Resetting the field at the top of Evaluate would also work, but setting the code on the path itself keeps each failure self-describing and matches how the helper already behaves. I still need to check that every return false in the helper assigns a code.

For the parent rule, I set the code before the missing-parent check, and that one assignment also covers the case where the parent id no longer resolves to an account. I also update the field comments so they stop calling the code "last failure". A test should reuse one instance. It evaluates an input that fails with a different code, then a non-matching identifier such as "CHQ" in a numeric scope, and asserts that DefaultFailureCode is InvalidAccountIdForDictionaryAccount. It does the same for the parent rule with ParentAccountId set to null.